When the coin balance changes after a PlayFab inventory refresh, anything that reacts to the coin resources event and reads the manager's Coins still sees the old balance. The coin count the UI shows stays one update behind. Listeners should see the new balance when the event arrives.

Right now the method reads the CoinsCurrency balance from playFab.VirtualCurrency and clamps it to zero or more. If the manager is already loaded and the value differs from _coins, it raises a ResourcesEvent, and only afterwards assigns _coins. The event is probably dispatched synchronously through the GameEngine EventManager. That means a handler that calls Coins during the event gets the previous value, even though CurrentValue carries the new one. The listeners rely on Coins, so the field has to be updated first.

I'll save the old value in a local, assign _coins before raising the event, and compare and compute Amount against that saved value. That keeps the delta correct. Passing only CurrentValue would not be enough, because handlers that query the manager directly would still read the old balance. The Bought flag still compares against _boughtCoinItems, which is assigned after the event, so it stays as it is. The first load, where _loaded is false, still raises no event. A test should check that Coins inside a handler equals CurrentValue and that Amount is the signed difference.